Two combo-box data source constructors have misleading parameter names that look copied from other code. StringDataSource calls its generic list "accounts", and CountriesDataSource calls its country codes "sites". Each parameter should be named for what it holds, so readers aren't misled about the data each source takes.

StringDataSource takes an IList<string> named accounts and copies it into its backing list. Nothing about the class is account-specific: it is a plain string source for a combo box. CountriesDataSource takes an IList of CountryCode named sites. It adds an "all" entry to its list and then appends the passed codes. Both names probably carried over from similar classes and now hint at the wrong domain. I'm renaming them to items and countries. This is a pure rename inside each constructor, so behavior stays the same, including the order in which the "all" entry comes before the supplied countries.

In C#, parameter names become part of the call surface only through named arguments. Before renaming, I still need to check that no caller passes accounts: or sites: by name, because such a call would stop compiling. Positional callers are unaffected. A test isn't really needed. At most, one could confirm that CountriesDataSource still lists "all" followed by the given countries in the same order.